The memory-timing write path for the Intel overclocking code is cluttered with casts that do nothing. Every register write in the timing switch (CL, tRP, tRAS, tWTP, CR, tRCD, tRFC) wraps the channel address plus offset in a cast to the type the expression already has. This makes the offset arithmetic harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same register writes, at the same addresses, with the same shifts and masks, written without the redundant conversions. The code should stay as readable as the related cleanups elsewhere.

Today each case in the timing-parameter switch calls WriteMRC twice, once for dwChannelAddressA and once for dwChannelAddressB, passing the channel base plus a byte offset. The offsets are 0x70 for CL, 0x0 for tRP, tRAS and tWTP, 0x8 for CR, 0x4 for tRCD and 0x23C for tRFC. Every one of those address expressions is wrapped as (UInt32)(address + offset). tRAS is the exception in flow, since it writes only the channel named by memoryTimingConfigData.Channel. It skips A when the entry is ChannelB and skips B when it is ChannelA. The other cases write both channels unconditionally.

The cast does no work, as far as I can tell. The channel address variables are probably already UInt32, and adding a small non-negative int literal to a UInt32 keeps the result UInt32, because the constant converts implicitly. The wrapper therefore converts a value to its own type. This is the same pattern being cleaned out elsewhere: redundant casts on enum values, on dereferenced register pointers, on literals compared against ApplicationId, and on ratio and range values. I want this file to match that style. The value argument keeps its (uint) cast because CurrentValue needs a real conversion there, so I leave it alone.

Before relying on that, I have to confirm the declared types of dwChannelAddressA and dwChannelAddressB and the parameter type of WriteMRC's address argument. If either base were a signed or wider type, dropping the cast would change the type of the sum. That would then either fail to compile or pick a different overload. I also need to check whether WriteMRC has overloads taking a different integer width for the address. Without the cast, overload resolution sees the natural type of the sum, and I want that to resolve to the same method as before. If everything is UInt32, the call binds identically.

On edge cases, overflow behaviour does not change. The addition happens in the same type with or without the outer cast, and the surrounding checked or unchecked context is the same in both forms. The largest offset here is 0x23C, so there is nothing near a boundary that the cast could have been guarding. I deliberately leave the shifts, masks and offsets exactly as they are. That includes ODT_TCL_MASK, PRE_TRAS_MASK, PRE_TWTP_MASK and RFTP_RFC_MASK, the literal 0x3F and 0xF masks, and 0x10 for tRFC. The tRAS channel filtering stays too, so the change is purely syntactic.

I could go further and drop the parentheses around the literal offsets, or hoist the repeated addresses into locals. I'd rather keep this narrow so the behaviour-preserving nature is obvious at a glance. The comments that tie each offset to the read path's word, PRE at 0x0, ACT at 0x4, PWRDN at 0x8 and RFTP at 0x23C, stay as they are. Other files carry similar cast removals and each needs its own type check. This file only depends on the address types described above.

For a test, I would stub or record WriteMRC and drive each MemoryTimingParameters case through the switch. The check is that the exact addresses, base plus 0x70, 0x0, 0x8, 0x4 and 0x23C, arrive with the same shift and mask for both channels. For tRAS, a ChannelA entry should touch only A, a ChannelB entry only B, and a mutual entry both. A build that compiles without new warnings does not by itself confirm that no overload changed.